The buff and aura content records no longer hand over the gameplay buff-visual and aura-target types directly. They carry their own values now, so the buff templates stop building. Buff and aura templates need to turn these content values into the gameplay ones again, with every visual and target keeping its meaning.

In `Make` and the aura builder, `content.Visual` and `content.Target` go straight into locals of type `TelreLin.Gameplay.Buffs.BuffVisual` and `AuraTarget`. That only compiles while the content properties have exactly those types. The content side now declares its own enums, probably with the same simple names, which would explain why the locals are fully qualified. C# has no implicit conversion between two enum types, so both assignments fail. I could write a switch that maps each member by name, but the aura code already has a faction cast that "copies the number across as is". The same explicit numeric cast keeps things consistent and costs nothing, as long as the two enums keep matching values.

That reliance is the edge case. If a member is reordered or added on one side only, it silently turns into a different gameplay value. An undefined number also passes through unchecked unless later validation catches it. A test should check, for every content member, that casting it gives the gameplay member with the same name. The same kind of cast is probably needed elsewhere, for example for damage targets in the animation actions and for attack properties in the item templates.